Two problems in the POS product list. A search pattern made of a single double-quote character crashes the filter. It should be treated as plain text instead. Also, when a search returns no products, the page counters and paging buttons keep their values from the previous search. That is misleading. They should reset to zero and be disabled.

Today `MatchesWildcard` treats any pattern that both starts and ends with a quote as an exact match. A lone `"` passes both checks, so `Substring(1, pattern.Length - 2)` runs with a length of -1 and throws. The smallest fix is to require `pattern.Length >= 2` before taking the quoted branch. A single quote then falls through to the normal path and is filtered as plain text. A pair of empty quotes still enters the exact branch with an empty pattern, which seems reasonable.

In the listing method, an empty `productosActuales` returns early after the "0 Productos encontrados." message. That skips the pagination setup, so `totalElementosText`, `paginaActualText` and `TotalPaginasText` keep stale numbers. `botonPaginaAnterior` and `botonPaginaSiguiente` stay clickable. I'll set the texts to "0" and make both buttons non-interactable inside that early return, matching how the voucher list handles its empty case.

Tests should cover two things. Filtering with `"` must not throw. A non-empty search followed by an empty one must leave zeros and disabled buttons.